The Android cell renderers have picked up inconsistent style that makes them harder to read. In the news item renderer, the local view variable in the cell-building method is named with a leading underscore, which in this codebase marks a private field. A reader can easily assume it is per-instance state that survives between calls, when it is only a local. Please give it an ordinary local name as part of the wider cleanup of the Droid renderers. Row inflation, recycling and binding must behave exactly as they do now.

The news item renderer casts the incoming item to NewsItemCell and copies convertView into a local called _cellView. It inflates NewsItemLayout when that local is null, or when its runtime type is not exactly FrameLayout. On that path it loads the ptserif and opensans typefaces lazily, builds a ViewHolder from FindViewById lookups and stores the holder as a tag under alnevex_news_content. Otherwise it reads the holder back with the same tag key. Later the method binds the row, adds the icon, and returns the same local.

The problem is only the name. A leading underscore is how fields are written here, so _cellView looks like a field. It suggests the view is kept on the renderer instance between calls. That would be a real worry in a recycling adapter, where one renderer serves many rows. In fact the variable is local and is assigned afresh on every call, so the name misleads the reader about state and lifetime. The sibling renderer is getting a similar tidy-up in the same pass: its cast item becomes cell, and its hard-coded resource numbers become Resource ids. Naming the local cellView fits that and the neighbouring cell and activity locals.

I considered whether to do more here, for example questioning the exact-type FrameLayout check or the gradient drawable made on every bind. Both would change behaviour, and this pass should change none, so I leave that logic as it is and rename only. Because C# resolves locals before fields, I still need to check that the class has no field named cellView that the new local would hide. The old name might also be used elsewhere in the class, and if a field really exists under one of these names it must not be caught up by mistake. Every use in the method has to move together: the null and type check, the inflate assignment, each FindViewById call, SetTag, GetTag and the final return. A missed use would either fail to compile or bind against the wrong object, so this needs a whole-method rename rather than piecemeal edits.

Nothing outside the method should need to follow, since the name is local. The other files in this pass make their own separate, matching clean-ups. The IconTextItem renderer swaps literal ids for named Resource entries, and the Resource file comment loses the list of raw numbers that renderer used. The tracker drops a cast that is no longer needed, and the background helper compares SdkInt with BuildVersionCodes.JellyBean instead of casting to int. None of that touches this method.

A test should fix the behaviour so the rename is seen to be neutral. With a null convertView, the renderer inflates a new row and stores a holder under the content tag. When passed a recycled view whose exact type is FrameLayout, it returns that same instance and uses the holder it already has. When given a view of any other type, it inflates a fresh one. The returned view should always be the one the holder was built from or read from, and the bound title, date and icon should match the cell.